In the view model's progress-bar messenger handler, the lambda parameter is named `IsVisible`, even though it holds the whole `ShowProgressBarMessage` and not a boolean. That misleads anyone reading or editing the handler. Give it a name that says it is the message, with behaviour left exactly as it is.

In the view model's constructor, the handler registered with `WeakReferenceMessenger.Default` for `Utilities.ShowProgressBarMessage` takes `(sender, IsVisible)`. The second parameter is the message object, and the visibility flag is read from its `Value`. The name `IsVisible` looks like a bool property in PascalCase, so `IsVisible.Value` reads like unwrapping a nullable. It is easy to mistake for a member of the view model. Renaming the parameter to `message` makes `message.Value` read plainly as the message payload.

This is a rename local to the lambda, so nothing outside it has to change. The `App.ShowProgressBar && ...` logic and the comment above it stay the same. Only the lambda parameter changes, not the shape of the `Register` call. The same kind of clarity pass probably applies elsewhere, for example a deferral variable named `wait` in the edit activity page. No behaviour changes, so a test that sends the message with true and false while `App.ShowProgressBar` is toggled should still pass unchanged.